The managed StepCore bindings do not yet expose the native cached compound and solid model STEP types. C# code that walks a STEP model cannot draw these entities, set their drawable attributes or read their geometric extents. It also cannot get at a solid model's body container or transform one. Code that reaches these objects through the .NET layer has no usable wrapper and does not build against it. These types should be as usable from C# as the other wrapped StepCore classes, with the same object lifetime and error reporting.

Right now the partial class StepCore_GlobalsPINVOKE holds DllImport declarations against OdSwig_StepCore_Mgd for types such as OdGsStepLayoutHelper and OutputRepresentation. It declares nothing for the cached compound or the solid model. The wrapper classes for those two types follow the same form as the module's other classes. Every member, including the constructor's upcast and the destructor call in Dispose, goes through this glue class, so without matching entries here they will not compile.

For OdStep_OdStepCachedCompound the wrapper needs five entries: the upcast, the delete, SubSetAttributes, SubWorldDraw and getGeomExtents. OdStep_OdStepSolidModel needs five more: the upcast, the delete, draw, bodyContainer and transformBy. I'm putting them in this glue class next to the existing ones and following its naming, class name plus member name on a CSharp_ entry point. The alternative would be private imports inside each wrapper, but that breaks the pattern every other class relies on. It would also scatter the native entry-point list across the module.

The signatures have to match what the wrappers expect. The upcast functions take and return a raw IntPtr, because the constructor calls them before swigCPtr exists. Everything else takes HandleRef arguments. SubSetAttributes returns uint for the traits flags. SubWorldDraw and draw return bool, and I'm leaving those at default marshalling as the neighbouring bool imports do. getGeomExtents and transformBy return int, which the wrappers cast to OdResult and to OdStep_OdStepCompound.TransformResult. bodyContainer returns an IntPtr, which the wrapper turns into a non-owning OdDAI_OdBodyVariant or null. If any of these types is off, the call fails or returns garbage at run time even though it compiles, so I'm checking each one against its wrapper member.

The entry-point strings are the part I can't check from the managed side. They must match exports that the native OdSwig_StepCore_Mgd library actually provides. The C++ glue for these two classes still needs a look to confirm the symbols exist under exactly these names. The same goes for its argument order, for example the single matrix argument to transformBy and the extents argument to getGeomExtents. A mismatch only shows up as an EntryPointNotFoundException on first call.

Other modules change alongside this one. The TD_RootIntegrated glue class gains IOdRxEnumeration_count and further overloads on OdGiGeometrySimplifier, including edgeProc__SWIG_1 and metafileProc__SWIG_2. Those belong to that module's own library, so nothing in this file depends on them. The two wrapper classes derive from OdStep_OdStepCompound, so that base constructor and Dispose must accept the upcast pointer and the ownership flag as the wrappers pass them. That probably holds, but it is worth confirming.

A test should build each wrapper around a real native object and call every member once, so a missing or misnamed export is caught early. It should also check that a non-null body container comes back from a solid model that has one. It should confirm that transformBy and getGeomExtents return the expected enum values. Finally, it should dispose an owning instance and a non-owning instance, and check that only the owning one calls the matching delete entry.